The color method that writes a color's component values into a caller's buffer, returning how many were written, is called `PublishDevice`. The name says nothing about what it does. It should have a descriptive public name so annotation and form appearance code reads clearly.

The line-style annotation code sets the stroke color only when `LineColor` is non-null and `lineWidth` is above zero. It sets the fill color when `InteriorColor` is non-null. In both cases it calls `PublishDevice(doubleBuffer, 0)` and passes the returned count to `PathQueue.ToggleToolbox` with the shared `doubleBuffer`. The count is the number of components written, so `GetComponents` says what the call does. I am renaming it on the color type and updating every caller, not adding an alias, because keeping two names for one operation would leave the confusion in place.

This is a rename only. The conditions, the buffer offset, the stroke and fill flags, and the `pathPaintIndex` bits stay the same. Many annotation and form classes call this method: square, circle, polygon, text markup, ink, link, widget and others. They all need the same update, and I still need to search for any remaining callers. A test should check that appearance streams for stroke and fill colors come out byte-identical to before, including the case where `lineWidth` is zero and no stroke color is written.